When a photo carrying an EXIF orientation tag is corrected, its size is capped at a fixed 3200 pixels on the long side, whatever render size the reader uses elsewhere. Changing the render limit leaves these images out of step. They should follow the same limit.

Within DocumentReader, the orientation-correction step scales the source by Math.Min(1, 3200.0 / longest side). It then builds a bitmap whose width and height are swapped for the LeftTop through LeftBottom origins. The 3200 is a literal, so it drifts from the RenderSize value the reader presumably uses for other output. That is probably an int constant that already exists, because nothing else in the file changes with this fix. I will divide by RenderSize cast to double instead of adding a second constant or parameter. The cast matters: if RenderSize is an int, dividing it by Math.Max of two ints would truncate the scale to 0 or 1.

Math.Min(1, …) still prevents upscaling, and Math.Max(1, …) still keeps each dimension at one pixel or more. The 4000 × 3000 example in the comment holds only while RenderSize is 3200, so I should check it. A test should feed an oversized, rotated image and assert that the long side equals RenderSize, that width and height are swapped, and that a smaller image keeps its size.